The UI tests can press buttons and answer dialogs. They cannot make a control react to typing Enter in a count box, leaving a text box, or dragging the window by the title or the resize grip. Those handlers run only through the control's protected event methods, so the count boxes, settings validation and window moving stay untested. Tests need a way to fire these events on the UI thread the way Windows Forms does.

The Driver module already gives the tests what they need to marshal work onto the form's thread: Ui for synchronous calls that return a value, Begin for calls that fire and don't block. Events like KeyUp, Leave, MouseDown and MouseMove can't be raised from outside, though. The On… methods are protected, and there is no PerformClick equivalent for them. I'll use reflection to find the instance, non-public method by name and invoke it inside Begin, so that any modal dialog the handler opens (an E0056 error, for example) doesn't stall the test thread. Reply can then answer that dialog. I'll add a short sleep so the event gets processed before the next step. It isn't a guarantee, and the tests still use WaitUntil where the result matters.

Typing a value and confirming it is the pattern the tests will repeat most, so TypeAndEnter sets Text through Ui and then raises OnKeyUp with Keys.Enter. This probably matches how the count boxes listen. If a method name is misspelled, GetMethod returns Nothing and the invoke fails on the UI thread. The table, settings and main window tests should show that Enter, Leave and the mouse drag each produce the expected effect.